The product service interface offers no way to save a product straight to the database without touching the cache. It also cannot list or empty the recycle bin, or tell whether a bill still refers to a product. Callers such as recycle-bin screens need these operations through the interface.

Today the product service interface offers SaveWithCache plus warehouse lookups. Screens that keep their own product lists and only want the database updated have no plain save to call. There is also no way through the interface to fetch products with Status.Recycle, purge them, or learn whether a bill holds a product before deleting it. The service class is getting these members: a Save that dispatches to insert, update or delete on Id and IsDeleted, a recycle query, a ClearRecycle inside a unit of work, and a CheckBillReferenced wrapper over CheckBillCoreReferenced. I am declaring them on the interface so consumers resolved through the container can reach them.

This follows the shape the supplier and warehouse interfaces are taking, which keeps recycle-bin handling uniform. Other implementers of this interface, including any mocks, probably need the members too and still need a look. A test should pin down that Save on a null item does nothing. It should check that an item with Id above zero and IsDeleted set goes to delete rather than update. It should also check that the recycle query returns only products marked Recycle that are not deleted.